Accounts cannot be used end to end in the chat app yet. Signing out throws a not-implemented error, and signing in, signing up and recovering a forgotten master password have nothing behind them in the account layer. A sync also pulls nothing from the server, so the profile and licence screens never fill in.

Users should be able to create an account, sign in (including when the server asks for a code or push approval first), sign out, and reset a forgotten password with their security answer without losing their data. After sign-in, the app should bring the profile and licence down from the server.

Today `AccountManager` holds only the common storage. It can list known accounts and the fingerprint setting, but `Logout` throws `NotImplementedException`, and nothing talks to the server to open a session. `SyncManager` keeps a `BehaviorSubject<SyncStatus>` that starts at `Done` and never moves, with no way to start a sync. `Messenger` has no way to signal that a user authenticated, and `LicenseManager` exposes the licence but cannot be handed a new one. The login view model and the device tests want to call into all of this, so the gap is in this layer.

The key design point is that the master password must stay on the device. I derive keys from the password with the salt and iteration count from `lookupAccount`. Only the verifier goes to the server. The wrap key unwraps the account's data key from the session. On registration I make a random data key, wrap it with the password's key, and wrap the new private key with the data key. The server then holds the data key and the private key only in wrapped form. Because the data key itself never changes, a reset can rewrap the same data key with a new password after the security answer unwraps the server's backup. Existing data stays readable. `Unlock` also saves the wrapped keys through `SaveAccountKeys`, so `IsMasterPassword` can check a password locally against the stored record.

I keep this in `AccountManager` rather than in `LoginVM`, even though the view model already has an `EvdavanApp`. The tests create accounts and sign in directly through the manager, and other screens need the same unlock path. The manager therefore gains the storage, archive, `EvdavanApp` and `Messenger` as constructor parameters, and whoever constructs it has to pass them. `SignIn` opens the user's storage and archive, records the last successful login, clears `LogoutStarted`, calls the new `Messenger.Authenticated`, raises a login event, and starts a sync whose errors it ignores.

Sign-in can stop halfway. If the `login` answer has no session, I keep the wrap key as pending and return the answer, so the view can ask for a code or a push approval. The verify step then unlocks with that pending key. `Logout` does nothing without a current account. Otherwise it marks logout started, drops the account, disconnects storage and clears the archive user before telling the server. An unreachable server (`HttpRequestException`) or a server error (`EvdavanException`) must not keep the device signed in. Recovery normalizes the answer the same way the security question view does.

`SyncManager` gets a `Sync()` that joins a running pull rather than starting a second one, guarded by a lock. `Pull` returns early with no account. It sets the status to `Syncing`, sends the `sync` command with the archive's sync point, and throws the answer away if the signed-in account changed meanwhile. It then writes the profile into storage and the licence through `LicenseManager.Update`, which stores it and notifies subscribers. On success the status goes `Completed`, then `Enforcements` from the finally block. On failure I log, reset to `Done` and rethrow so callers see the error. The profile view model can then reload on `Completed`.

Tests should run the in-process server and register an account. They should show that sign-in on a fresh device unlocks the same data key, and that a wrong password comes back as the server's wrong-password error. Recovery followed by a reset should leave the old data key usable with the new password. Logout should leave no current account even when the server call fails. A sync should fill the profile and move through `Syncing`, `Completed` and `Enforcements` in order.